Two methods on DungeonMaster are hard to read: the one that builds the special-attack AoE preview (GetSpecialAttackArea) and the one that collects ranged approach tiles for an entity. Their locals have names that say nothing about their role, such as `num1`, `transform1`/`transform2`/`transform3`, `vector2_1`, `flag`, `component`, `range1`/`range2` and `array1`/`array2`. One name, `playerTransform`, is actively misleading. Anyone tuning Blast, Cleave or AoE behaviour has to trace every variable by hand. I want descriptive names throughout both methods, with no change to gameplay behaviour.

Both methods are tangled mostly because their locals carry generic names. In the AoE method, `num1` is the result of `GetAttackArea()`, and it bounds both the AoE loop and the number of steps along a Blast/Cleave line. `playerTransform` is not the player at all. It is the tile under the last point of `gPath`, found with the -z/10, x/10 rule, and in the Blast/Cleave branch it is swapped to `gSelection` when the path ends elsewhere. `transform1` is the tile the line's direction is measured from, `transform2` is each candidate returned by `TestTileAtPosition`, and `transform3` is the AoE centre. `vector2_2` is the running grid position that moves one cell per step, and `vector2_1` is that position swapped into (y, x) for the test. `flag` records that the target entity was temporarily put into `gSelection`.

I plan to rename these to `attackArea`, `pathEndTile`, `lineOrigin`, `testTile`, `aoeCenter`, `stepPos`, `testPos` and `borrowedSelection`, and `component` becomes `targetEntity`. `pathEndTile` is a slight compromise. After the reassignment in the off-selection case it holds the selection, which the comments call the front tile. I still prefer it to inventing a second variable, because a new variable would be a structural change, and this pass should be names only. The existing comment already explains the swap.

The approach-tile method gets the same treatment. `range1` is `getRange().y` and `range2` is `getRange().x`, and I must keep that pairing exact, because the loops run from the maximum down to the minimum. Swapping the pair would quietly empty the Charge and ranged lists. They become `maxRange` and `minRange`, which matches the `maxRange` the AoE method already uses. `array1` holds the list for a single distance and `array2` holds the accumulated result handed to `SelectRangedPathFromList`, so they become `distanceTiles` and `approachTiles`. In the Blast case there is only one call and no per-distance list, so `approachTiles` is assigned directly. Its `flag` also becomes `borrowedSelection`, so that the same idiom reads the same way in both methods.

Every one of these is a method-local variable, so the renames cannot reach callers. Fields such as `gSelection`, `gPath`, `gOther`, `gAoEArray` and `blastArea` stay as they are, and so does the loop variable `aoe_play`. One comment in the column branch names `num1` directly, so it has to be updated to the new name. The other comments describe behaviour rather than variable names and can stay. I also need to keep every early exit restoring `gSelection` when the selection was borrowed, and that only needs the identifier swap at each site.

The risky spots are the places where a wrong substitution would still compile. The first is confusing `testPos` with `stepPos` inside the side-cell loops. The column branch offsets the x component, and the row branch offsets the y component after the swap. The second is the check that skips the centre cell only when it equals the front tile. It must still compare against `pathEndTile` after the reassignment, and the side-cell pushes must keep having no such check.

No behaviour should change, so a test should pin down current outputs. For AoE with area 2, the list should join the distance-1 and distance-2 results from `CreateTileListForRanged`. A self-centred heal with a one-point path should centre on the entity. A Cleave along a column with `GetBlastWidth()` of 3 should add one side cell on each side per step, and one with a width of 1 or 2 should add none. Charge with range (2, 4) should join distances 4, 3, 2 in that order. In every case `gSelection` should be null after a call that borrowed it.